On the pet chip "get way" tab, switching from one pet to another leaves the list wrong. Rows built for an earlier pet keep showing that pet's data, and when the new pet has fewer ways to obtain it, the extra rows from before stay visible. The list should always match the currently selected pet exactly.

Right now the loop over getway only makes a row when i >= itemList.Count. It instantiates the prefab, calls UpdateView, and appends the result to itemList. Any index already covered by an existing item is skipped. The existing comment even says so: items are only added, never updated or hidden. So a second pet gets its first N rows from the previous pet's data. If its list is shorter, the trailing rows stay active. The cause is that the cache is treated as append-only, when it is really a pool shared across pets.

I'll keep pooling rather than destroying and rebuilding the rows on each refresh. Pooling avoids repeated Instantiate calls. For existing indices I call UpdateView with the current entry. Every index used for this pet gets SetActive(true), because a row hidden for an earlier, shorter list has to come back. After the loop, every item from getway.Length up to itemList.Count is deactivated. The grid repositions after that, and I should check that it skips inactive children. An empty getway should hide every row. A test should switch from a longer list to a shorter one and back, and check the visible rows and their content each time.